The label cycling on this UGUI element misbehaves. Disabling the object does not reliably stop the cycling, and calling StartCyclingLabels more than once stacks up several cycles that all advance the label together. After the object is disabled and enabled again, cycling should pick up where it left off. There should only ever be one active cycle.

Right now StartCyclingLabels calls StartCoroutine on a fresh CoroutineCycleLabels() iterator and discards the result. OnDisable then calls StopCoroutine(CoroutineCycleLabels()), which builds a brand-new iterator object instead of referencing the running one, so the stop probably has no effect. Unity already halts coroutines when the GameObject is deactivated, but nothing restarts cycling on re-enable. Repeated calls to StartCyclingLabels each add another coroutine, so cycleIndex moves faster than CycleIntervalSeconds intends.

I'll keep the returned Coroutine in a field, stop it before starting a new one, and use it in OnDisable, clearing the field afterwards. A separate isCycling flag records that cycling was requested, so OnEnable can restart the routine when the flag is set and no routine is stored. I'm not stopping by method name because a handle is more precise. cycleIndex is left alone across disable and enable, so the label resumes from its current position. Tests should check that a double start advances the label only once per interval, and that cycling stops on disable and resumes on enable.